The chart control keeps two members whose names differ only in letter case. One is the incoming MA indicator source, `MAIndSource`. The other is the private list of candle lines built from it for drawing, named `MaIndsource`. The two are easy to confuse when reading, and easy to mix up when editing price-range, title or polyline code, where the wrong one silently compiles. Give the private list a name that clearly says it is the prepared drawing data for the MA overlay. Behaviour should not change at all.

The class has a public-facing `MAIndSource`, which holds the raw indicator input, and a private property `MaIndsource` of type `List<CandleLine>`. The method that prepares the data walks `MAIndSource` and, for each entry, either wraps the data in a new `CandleLine` built from an `ObservableCollection<CandlePoint>` or adds an empty `CandleLine`. The result is stored in `MaIndsource`. Three later consumers read that list. The price-range calculation widens `MaxPrice_top` and `MinPrice_top` using each line's Max and Min `Price`. The title builder labels the lines with `ArgsParam` periods or `linename` and shows either the last price or the point matching `xser`. The polyline drawing pass draws each non-empty line with `colors[i]`.

The problem is naming. `MAIndSource` and `MaIndsource` differ only in the case of a few letters. In C# both compile, and both are collections you index and check for null and Count. So a slip between them is invisible, and one of them is not even the same element type. The loop that builds the private list reads `MAIndSource.Count` right next to `MaIndsource.Add`, which is exactly where confusion breeds. The private list is not a source at all. It is derived data shaped for drawing, so I want the name to say that: `MADrawingData`.

I could rename the public `MAIndSource` instead. It is probably bound or set from outside the class, though, so touching it risks breaking callers or bindings I would have to chase. The private member is only used inside this class, so renaming it is contained. Merging the two into one member is not an option, because one holds the raw input and the other holds the converted `CandleLine` lists.

Every use of the private property has to change together. That covers the declaration and the initialisation to a new list. It covers the three `Add` calls in the build loop, including both fallback branches that add an empty `CandleLine`. It covers the max/min scan, the MA title loop and its `LastOrDefault` and `Find` by `XSerial`, and the non-MA title branch that labels the list's lines with `linename[i]`. Finally it covers the "3PolyLine" drawing loop. Any missed spot would fail to compile, since C# names are case-sensitive and the old name would no longer exist. So after the edit I will search the whole file for the old spelling, case-insensitively, to make sure nothing still reads `MAIndSource` where the drawing list was meant. I should also check whether any XAML or reflection refers to the old name, though for a private property that is unlikely.

Nothing about behaviour moves. The null and Count guards, the per-index colour choice that keeps titles and polylines matched, and the `ArgsParam` order of 5, 10, 20, 40, 60 all stay as they are. So do the comments saying line order must follow that array.

There is no new behaviour to test, so a test should pin down that the behaviour is identical. Given an `MAIndSource` with some populated entries and some null entries, the computed `MaxPrice_top` and `MinPrice_top` should include the MA extremes. The title list should carry the same names, values and colours for both the last-point case and a specific `xser`. The number of drawn lines should match the non-empty entries. Running these before and after the rename should give the same results.